The component that resizes an enemy no longer compiles against the current Enemy class. It still refers to a rigidbody field, a lock-on transform and a custom sphere collider type that the enemy no longer exposes the same way. The enemy now names its body reference and its camera-focus point differently and uses Unity's standard sphere collider. Until the scaler is brought in line, the project does not build, and scaled enemies cannot keep their damage threshold, weak spot, aggro eye, focus and attack points positioned relative to the body.

The scaler does two things. In Start it destroys a collider on the enemy's animator object, and it currently asks for a SimpleSphereCollider. In its scaling path it multiplies the object's localScale by sizeScale. Then, for each of several helper transforms, it takes the offset from the enemy's body transform, multiplies that offset by sizeScale, and writes the new local position back. That keeps each helper in the same place relative to the body as the enemy grows or shrinks. Today the body is read through enemy.rigidBody and one of the helpers is enemy.lockonTransform.

The Enemy class now declares damageThresholdTransform, weakspotTransform, aggroEyeTransform and attackTransform together, with a comment saying these are the points the scaler moves. The camera-related point is now the focus concept, tied to onFocusEvent and onLoseFocusEvent, so the scaler should move focusTransform instead of lockonTransform. I expect the body reference to be rb. I still need to check the Enemy partials to confirm that rb and focusTransform are declared. I also need to confirm that the animator object now carries a plain SphereCollider, so that GetComponent<SphereCollider>() finds the same collider the old custom type did.

I am only renaming here and leaving the math alone. The offset-times-scale logic and the early return when enemy is null both stay as they are, so scaling behaviour should not change. I could add compatibility properties on Enemy under the old names, but that would keep two vocabularies alive, when the enemy has clearly settled on rb and focus.

One edge case is in Start. If the animator has no SphereCollider, GetComponent returns null and the Destroy call does nothing useful, which matches the old behaviour when the custom collider was missing. A test should scale an enemy by a known factor. It should then check that each of the five helper transforms sits at the body's local position plus the original offset times that factor, and that the sphere collider on the animator is gone after Start.